When a UI transform that already has a camera is registered again, its previous camera and layer are never given back. Repeated re-registration slowly exhausts the camera pool and the available layers. Re-registering should release the old camera and layer before new ones are assigned.

Right now, in this UI camera manager's registration path, a transform missing from m_used_camera_dic gets a new CameraQueueObj and is added to the dictionary. A transform already in the dictionary skips that branch and goes straight to ReAllocationLayerDepth and SetCamera. Those calls probably hand it a fresh camera and layer. The old camera and layer in the stored CameraQueueObj are then orphaned and never return to m_ui_camera_pool or the free layers.

I'll add an else branch that releases the old entry the same way a teardown would. It disables the Camera component, moves the object to UI_TEMP_LAYER with UiUtil.SetUICameraLayer, returns it through m_ui_camera_pool.ReturnItem, nulls m_camera, and then calls ReuseLayer on old_cqo.m_layer. I keep the dictionary entry rather than removing and recreating it, so anything else that holds it stays valid. m_camera can already be null, so I guard for that. I still need to check that ReuseLayer handles a layer that was never really assigned. A test should register one transform twice and check that the pool count and free layers stay balanced.